The self-update path in the upgrader hard-codes the marker file name "need-self-update.txt" in three places. The side that writes the marker probably uses its own copy of the name. If the two ever drift, self-update silently never completes. The upgrader should always check, read and delete exactly the same marker that the writer creates.

At startup the upgrader checks whether the marker file exists. If it does, it sleeps 500 ms, reads the original executable path from the marker, copies its own binary (AppDomain.CurrentDomain.FriendlyName) over that path, deletes the marker and logs completion. Three of the four file operations use the literal "need-self-update.txt". Downloader probably writes this marker when it detects that the upgrader itself needs replacing. Keeping two spellings of the name is fragile: a typo or rename on either side means the existence check never fires and the update hangs half-done.

I'll have the upgrader reference a single constant on Downloader, SELF_UPDATE_MARK_FILE, instead of a local constant in this class. That way the producer and consumer share one definition. The declaration and Downloader's own write still need a look to confirm they use it, since only this file changes here. The value should stay the same, so behaviour doesn't change. A test should create the marker under that constant and check that the copy happens and the marker is removed.